Every test class in the test project repeats the same setup. Each one lists the same using directives, builds a manual-reading patient in its constructor, and keeps its own private copies of the add-dialog helpers. In the pulse oximeter and pulse tests those are the oximeter and pulse reading builders, the add methods, and the updated-source call with its PC prefix. Other test classes need these same readings, for example the diary and dashboard tests. The duplication means the copies can drift from how the client builds and saves a reading. The tests should share one client setup and one set of reading steps.

Today the pulse oximeter and pulse tests derive from TestDatabase. Their constructor calls ManualReadingPatient.Create(). The class carries four private helpers that build and add readings. OximeterReading and PulseReading build the entities the way chPulseOximeterEditData and chAddEditPulse do in add mode. AddOximeterReading and AddPulseReading fill in DeviceClassDurationSettingId and Source and then call the insert service. The edit and delete tests call ManualReadingPatient.UpdatedSource(Enums.SoftwarePrefix.PC, source). The file also opens with its own using list for System, Linq, the MilaBex namespaces and Xunit.

The problem is that every reading kind has its own private copy of this kind of code. GlucoseTests has its own AddInMgDl and sets glucoseSearchTimeSlots in its constructor. The diary and dashboard tests go through yet another path, a ClientReadings class with a patient id passed in. The dashboard needs an oximeter and a pulse reading built the same way as here, so the helpers have to live somewhere shared. They should be written once, as the dialogs build them.

My plan is to move the helpers into ClientSteps, which already describes the client's steps (App.OnStartup, ucUser.Save, choosing a user). A global using static MilaBex.Tests.ClientSteps lets test files call AddOximeterReading, AddPulseReading and UpdatedSource unqualified. Global usings for System, Linq, Core, Entity, Service, Xunit and the DC alias let every file drop those directives from its using block. I also want two abstract bases. ClientDatabase runs StartApp, and ClientUserDatabase additionally calls CreateAndSelectUser. That replaces ManualReadingPatient.Create() with the real client flow of creating a user and choosing it in ucHeader. Another option would be a shared helper class that each test instantiates, but the base-class constructor matches how xUnit gives each test a fresh fixture. The static steps match how the existing ClientSteps is already used.

StartApp has to grow so that the moved helpers find the state they rely on. GetDeviceClassDurationSettingId needs the duration settings, which is probably why LoadSettingsForAllUsers loads DurationSettingsForAllUsers. StartApp also sets settings, glucoseSearchTimeSlots, AllDevices and the lookups. Because glucose slots are set at startup, GlucoseTests can drop its constructor line. UpdatedSource drops the explicit PC prefix argument. I have to make sure the shared version still uses the PC prefix, or the assertions on UpdatedSource after edit and delete would change meaning. In this file the call sites become UpdatedSource(measurement.Source) and UpdatedSource(edited.Source), and the rest of each edit and delete test stays as it is.

Edge cases: both the oximeter and pulse helpers compute Duration from end minus start hours and minutes through the service's convertHourMinuteToMinutes. The pulse helper hardcodes Type 1 and resting rate 0. The shared copies must keep this behaviour exactly, because the edit assertions here check that a 30-minute duration survives the edit. The dashboard will now call AddOximeterReading with an explicit end time and a pulse average of 70, so the shared signature has to take start and end spans just as this file's did. ManualReadingPatient and ClientReadings probably become unused and should be removed once nothing references them. ClientPatientDatabase too, since DiaryAndDashboardTests moves to ClientDatabase.

The tests in this file should still pin the full round trip for both reading kinds. Each add returns "1". The grid lists the single row, and the edit updates SPO2 average, min, max and comment for the oximeter, and start time, duration, average and comment for the pulse. The delete of the ticked row reports 1, and the list ends up empty. With the helpers shared, a pass here also shows that the dashboard's oximeter and pulse readings are built the way the dialogs build them.